The form's disposal code and its load handler are needlessly convoluted. They hold a redundant null re-check, an exception variable that is never read, and a temporary Point. Clean them up for readability and to remove unused-variable warnings, keeping the behaviour exactly as it is now.

In Dispose, components is already checked for null, then copied into an IDisposable local and checked for null a second time before Dispose is called. The second check can never fail, so calling this.components.Dispose() inside the outer check does the same thing. In Form1_Load, ee is assigned the caught exception and is never read, and point is only a middle step before it is assigned to Location. So I drop ee, keep the catch as a bare catch (Exception), and build each Point inline.

Behaviour must not change. The form still reads two lines from ./iousb.ini, parses them as X and Y, and falls back to (100, 100) on any exception, whether the file is missing or the parse fails. The reader is still closed only if opening and reading the file do not throw, even when parsing then fails, and I leave that alone. This is a refactor, so a quick check is enough: the window is placed from a valid ini file and falls back when the file is missing or malformed.